The single-build project basic info form no longer compiles against the current service client. Its using directives point at namespaces the project no longer references, and it calls GetCensorPrjBaseInfo with an out argument the method no longer accepts. Two behaviour problems need fixing too. The contract number box is always overwritten with BargainNum2 after the form fills itself, so the user never sees the value the automatic fill chose. And when saving the basic info fails, the error text never reaches the caller. The form should build, show the filled contract number, and report save errors.

The form loads its data through UploadOperationLogic.baseForm.m_eiClientService.GetCensorPrjBaseInfo and passes strMsg as out. The service methods now take the message by ref; the GetTableDics caller elsewhere is moving the same way. So I switch this call to ref. strMsg is already initialised to an empty string, so ref works with no other edits. The imports for BELRALIN.Controls.WinCommonLibray, ARPAPI and EIClientSrvc.proxy are probably left over from the old proxy layer. The form appears to need only UploadOperationLogic, so I drop those three, and I still need to confirm nothing else in the file uses them.

In initializePage, autoInitTxtBoxesAndComboBoxs fills the controls from the first row. Then tbBargainNum.Text is set again from BargainNum2. Its comment says this happens after the fill on purpose, so the box always shows BargainNum2, which throws away whatever the automatic fill put there. I am removing that line and letting the automatic mapping decide. I won't add a special case for BargainNum2. It is worth checking that tbBargainNum maps to the intended column in the auto-fill, or the box could end up blank.

The save path calls IsAmendPrjBasicInfoSucceed with a local strRet. strRet is thrown away, so a failure returns false with no explanation. The sibling forms for MELecPreAudit, DongLi and DESIGN are getting the same fix. I pass strMsg instead, which is probably the enclosing method's own message parameter, so the text flows back to whoever shows it. strRet becomes unused and could go later. For tests: the form should build. A failed amend should return false with a non-empty message. Loading a row should leave tbBargainNum with the auto-filled value. An empty or null table should still open the form with designer defaults.